The payment history view still refers to the view model's old members, PaymentHistory and State, and to PaymentListState.Loaded. The view model now exposes the history and load state under new names, with a shared content-state type. Until the view uses these, it does not build, and the history list never renders.

The PropertyChanged handler on PaymentHistoryView returns early unless the changed property is the history collection or the load state. When one of those changes, it clears HistoryView. If the state is not loaded, it stops there. Otherwise it adds one PaymentHistoryItemView per PaymentHistoryItemViewModel. The view model probably now calls these BillingHistory and PageState, with ContentViewState.Success in place of PaymentListState.Loaded, so every nameof and member access here has to follow. A nameof left on a stale name would no longer compile, but the renamed guard must still match the strings the view model actually raises. If it raised stale literal strings instead, the list would silently stop refreshing.

I'm keeping the logic the same: clear first, render only on Success, and leave the list empty in every other state. I'm only swapping names, not adding a binding or template. HistoryView is now declared in a partial class, which I still need to check lines up with the markup's x:Name. A test should raise PageState and BillingHistory changes and check that rows appear only when the state is Success.